Loading the system settings rereads the whole INI file once per setting: GetSysINIData currently does six full reads to fill in one SysINIData. This is wasteful, and it also means the values could come from different versions of the file if it changes partway through. Settings should be loaded from a single read of the file, with the returned values unchanged.

Right now IniReadValue calls ReadLines on every call and then uses FindKey to locate the key under the given section. GetSysINIData calls it six times, always passing "POS", so it reads the file six times. The cure is to read the lines once in GetSysINIData and pass that list to a lookup that takes the lines directly. Every caller in this file uses "POS", so I make the helper private, take List<string> plus the key, and fix the section to "POS". That removes the public IniReadValue. Before I do that I need to search the project for outside callers. If any exist, I would keep a public wrapper that does its own read. I would not choose to cache lines on the instance, because a cache could go stale after a write.

Behaviour should stay the same. A missing key still yields "". SocketPort still parses to 0 on failure, and IsSocket is still true only for "1". A test should load a sample INI with the six POS keys and a missing key, then check every field of GetSysINIData. Ideally it also checks that the file is read only once.